The routine in SerialProgrammer that finds COM port names for a USB device by VID and PID walks the registry under SYSTEM\CurrentControlSet\Enum. Its variables are named rk1 through rk4 and s, s2 and s3, so nobody can tell which key is the bus, the device or the instance. The lookup should read clearly so it is easier to maintain and debug. Behaviour must not change.

The method opens SYSTEM\CurrentControlSet\Enum under LocalMachine and iterates its subkeys, which are bus names. Under each one it iterates device IDs and tests them against the VID_xxx.PID_yyy regex. For each match it iterates instance subkeys and opens "Device Parameters". If a "PortName" value exists there, it adds the value to compositeList. The names rk1/rk2/rk3/rk4 and s3/s/s2 say nothing about which registry level each holds. Worse, s3 is the outer loop and s the middle one, so the numbering misleads. I'll rename them by role: enumKey, busName/busKey, deviceId/deviceKey, instanceName, parametersKey.

This is a pure rename. I'm leaving the control flow, the try/catch blocks that swallow errors, the regex and the PortName check as they are. I'm also not adding disposal of the RegistryKey objects, though that could come later in its own change. Every use of each renamed local must be updated, or the build will fail. Since the variables are method-local, no other code should depend on the names. A test, or a manual run with a known device attached, should confirm the method returns the same port list for a given VID/PID as before. A non-matching VID/PID should still return an empty list.